The commands that add a track, whether at the end of the list or above or below an existing track, are always enabled, even when the product does not include the talk or song editor that the track needs. The addable-track list already hides those options, but a shortcut or context-menu command can still add such a track. These commands should be unavailable whenever the product lacks that category's editor, so the menus, buttons and shortcuts agree with the addable-track list.

Right now the constructor builds AddGroupCommand, AddGroupToAboveCommand and AddGroupToBelowCommand with only an execute delegate. Nothing ever reports them as disabled, so AddGroup and AddGroupBeside run for any category. EnumerateAddableTracks, by contrast, probably only offers a talk track when ObjectHolder.ProductLibrary.TalkIsAvailable is true and a song track when SongIsAvailable is true. That still needs confirming. The cause is simply that the command paths never apply the same availability test as the track list.

I'll add a small static helper that maps a UnitCategory to its availability. TextVocal follows TalkIsAvailable, SingerSong follows SongIsAvailable, and every other category stays addable. I'll pass it as the can-execute predicate through the DelegateCommand.Create overload that takes one. Guarding inside AddGroup itself would stop the action, but the UI would still show an enabled command that does nothing. A can-execute predicate disables the control properly. The above/below commands take a UnitGroupCircuit, not a category. Their parameter may be null, and AddGroupBeside presumably falls back to the selection. So the predicate uses the group's Category, then SelectedGroup's, and if both are null it assumes TextVocal as the default track type.

There are edge cases to look at. Availability could change while the editor is open, so I need to check whether DelegateCommand re-queries CanExecute or raises CanExecuteChanged at all. Selection changes affect the above/below predicate for the same reason. A test should check that with talk unavailable, AddGroupCommand.CanExecute(TextVocal) is false while other categories stay true, and likewise for SingerSong with song unavailable. It should also check that the above/below commands with a null parameter and no selection follow talk availability.